The picture region control in TalviMex has several related bugs. A copied region shares its bitmap with the original, so strokes drawn on one appear on both, and the copy also loses the source's aspect ratio. Dragging a single edge can shrink the region to nothing or to a negative size. Reloading does not fully reset the shown image. Images restored from saved XML can fail to load. Each region should keep its own drawing, and regions should stay usable and round-trip correctly.

The copy constructor passes value.Image straight into LoadImageBitmap, and its own comment admits the bitmap is shared, so strokes drawn on either region end up in both. I'll give the copy its own bitmap with new Bitmap(value.Image) and update that comment. The copy also never takes over ratio, and ratio drives later corner drags and InitLayout, so I'll copy it over too. In the mouse-move resize code, the Vertical and Horizontal branches add the drag delta with no lower bound. A drag past the opposite edge gives zero or negative sizes, and then the ratio division misbehaves when the width is zero. I'll clamp the changed dimension with Math.Max(20, …). That also keeps ratio finite. Whether the corner branch needs the same clamp still needs a look.

In the reload path, Image is still set when LoadBackgroundImage runs, so the old picture can hang around. I'll clear it first. When reading XML, the bytes are written into a new MemoryStream but the stream is left at its end, so anything that later reads ImageFileStream reads nothing. Setting Position to 0 after writing fixes that. Tests should check that drawing on a copy leaves the source bitmap unchanged, that a copy has the source's ratio, that dragging an edge past its opposite stops at 20 pixels, and that a region written to XML and read back shows the same image.